The herd-movement type value object writes its natureza as bare literals: "Entrada", "Saída" and "Pesagem". These appear once in the static instances and again in the IsEntrada, IsSaida and IsPesagem checks. If any copy drifts, for example a missing accent in "Saída", the flags quietly go false and nothing catches it. The same literals are also repeated by hand across other value objects in the project. I want each natureza text to be defined in one shared place and referenced wherever it is needed. Existing values and behaviour must stay exactly as they are.

Today TipoDeMovimentoDeRebanhoVO declares eleven static instances: Inventario, Compra, Nascimento, EntradaPorTransferencia and OutrasEntradas as "Entrada", then Venda, Abate, Perda, SaidaPorTransferencia and OutrasSaidas as "Saída", and Pesagem as "Pesagem". The IsEntrada, IsSaida and IsPesagem properties compare Natureza against those same strings with ==. The summary says a Natureza outside the three known texts leaves all three flags false. So the correctness of the flags depends entirely on typing identical text in two places.

The root problem is duplication of magic strings. "Saída" carries a non-ASCII character, which makes it the one most likely to be mistyped or normalised differently. A mismatch would not fail to compile. It would just make every sale, slaughter or loss look like none of the three kinds. The same pattern recurs across the project: the fixed-asset movement VO uses "Saída" for Depreciacao, the stock-type VO checks for "Agrícola", the harvest VO checks for "1", and the transfer VO repeats "BANCO CONTA MOVIMENTO", "DINHEIRO" and "COMPENSAÇÃO" many times. I am moving all of these onto named constants under the Constants.Constants namespace. For this file I reference NaturezasDeMovimentosDeRebanho.Entrada, Saida and Pesagem, and I add the using directive.

I could turn Natureza into an enum, which the boolean flags seem to invite. But Natureza is a string property whose text is probably shown to users and possibly persisted or serialised elsewhere. Changing its type would ripple through consumers. String constants keep the type and the values identical while removing the duplication.

The constants must hold exactly the current texts, accent included, so that anything already stored or compared elsewhere keeps matching. Using const strings also keeps the static initialisers order-independent. Even if they were static readonly fields in another class, they would be initialised before first use, so the static VO instances stay safe. I leave the Ids untouched, including the non-sequential 10 and 11 for transfers, and the display order described in the comments. The rebanho natureza class is distinct from NaturezaDeMovimentoDeImobilizado, which the fixed-asset VO uses. That is probably deliberate, so the two domains can diverge, and I keep them separate rather than merging them.

Other call sites may still compare against the raw literals "Entrada", "Saída" or "Pesagem" outside these VOs. Those still need a look and should switch to the constants as well, otherwise the drift risk only moves. The other VOs need the same using directive and substitutions. I also need to make sure the new constants live in the Constants.Constants namespace so the directives resolve.

A test should assert that every instance in the VO's list reports exactly one true flag among IsEntrada, IsSaida and IsPesagem. It should check that the five entry types are IsEntrada, the five exit types are IsSaida, and Pesagem is IsPesagem. It should also pin the literal Natureza values, especially "Saída" with its accent, so that a change to the constant's text is caught. A further check that a VO built with an unknown natureza has all three flags false keeps the documented behaviour intact.